Process quietly does nothing whenever bReady is false, and every run clears that flag. A second run that does not first go back through ExecuteAction is therefore skipped. Only the console path should stop after ExecuteAction refuses bad input, whose exit code is already set; other runs should proceed normally.

Right now Process opens by returning if bReady is false, then sets bReady to false before locking the UI and starting the timer. That makes the flag a one-shot token. Only a fresh ExecuteAction can arm it again, so any repeated or differently started call to Process is dropped without a message. The only situation that really needs the guard is the console entry. There, ExecuteAction has refused the file, set the exit code and shown the message, and the console goes on regardless.

So I'll move the check into the console method, after chipSel, flashSel and opInfo.ispInterface are set and just before it calls Process. Process itself will neither read nor reset bReady. The ExecuteAction summary should no longer promise that IspProcess does nothing on bad input.

Other callers of Process still need a look, since they will now always run. A test should confirm that a refused console action never locks the UI or starts the timer. It should also confirm that calling Process twice runs twice.